The backup job status report (pie totals, day-by-day chart and per-status job list) ignores the branch the user has picked. Whatever branch context a report is run under, the counts and the listed jobs cover every branch. The result disagrees with what the user scoped the dashboard to, and it mixes branches that should be seen apart. The report should honour the selected branches the same way it already honours the node filter, and its chart, daily breakdown and job list should all agree. Sibling reports need the same treatment.

Today this report's three data paths call the database service with the day count, "%" as a match-all server pattern, the backup type, the job name pattern and NodeFilter. Those are GetBackupJobStatusReport for the seeded four-category pie, GetBackupJobStatusReportDayByDay for the per-date dictionary, and GetBackupJobStatusReportJobInfoList for the detail list with its pass-through -1. None of them carries any branch information, so the branch the user selected never reaches the query. That is the cause. The service methods are gaining a BranchParameter[] argument. The two status-report methods clearly take one, and the job-info-list method probably does as well, which I still need to confirm. So every call site has to supply the report's branch parameters.

I pass BranchParameters next to NodeFilter as its own argument instead of folding branch criteria into NodeFilter. That keeps the node filter's meaning as it is, and it matches how the other reports are being updated: the node backup status report, the RPO, tier, fiber card and memory reports all append the same argument. All three calls in this file must get the same value, or the pie, the daily chart and the drill-down list could disagree. I also bring in Infragistics.Windows.Chart. Elsewhere a chart type is being read from that namespace instead of Helpers, so chart type references here probably need to resolve to it. I still need to check that no name becomes ambiguous with the Helpers chart type.

Edge cases: the zero-seeding of the four categories and the day-keyed dictionary should behave as before when a branch has no rows. How the service treats a null or empty branch array (no restriction or no rows) still needs a look. Tests should confirm that a branch selection narrows all three outputs consistently, and that an unrestricted selection returns the same totals as before.